The level train definitions leave the track unstated on many stops, passes and termini. They rely on the train builder's implicit default, so a reader can't tell whether "any track" was meant or a number was simply forgotten. The builder is being tightened so every stop, pass and terminus gives its track explicitly, with -1 meaning no particular track, and the project no longer builds until callers follow suit. I want every timetable in this file updated to the explicit form without changing any train's behaviour. Leftover using directives that point at unused or missing namespaces should also go, so the file compiles cleanly.

This file builds the scripted trains for several levels through `TrainBuilder`. It has factories such as `IndustrialToCoachYard`, `CoachYardToIndustrial`, `CoachYardToIronFalls`, `EastToCoachYard`, `EastToIronFalls`, `IndustrialToIronFalls` and `PortToDejvice`. Each chains some of `WithStop`, `WithPass`, `WithTerminus` and `WithTransit`. The calls are inconsistent today. Some give a track number, such as `WithStop(central, 4)`, `WithStop(ironFalls, 2, TimeSpan.FromMinutes(1))` and `WithPass(greatDam, 2)`. Many others pass only the station, such as `WithStop(industrial)`, `WithPass(eastEnd)` and `WithTerminus(minestown)`. Those lean on whatever default the builder supplies.

The builder's track parameter is becoming required, so every station-only call fails to compile. That is probably the reason for the change, and I still need to confirm the builder's final signature. There is a second reason. Even if it compiled, a bare `WithStop(station)` next to `WithStop(central, 4)` reads as though someone forgot a number. An explicit value makes the intent plain.

For each station-only call I pass -1, which means "no particular track". I don't pick real platform numbers, because that would change which track the interlocking routes a train onto, and with it gameplay and level difficulty. The task is to keep behaviour the same. I also don't add back a one-argument overload in the builder, since that would bring back the ambiguity the stricter signature removes. The calls that already give a track, and the ones that also give a dwell time, stay as they are. So do `Origin`, `Destination`, the `HavingLocomotive`, `HavingPassengerCars`, `HavingCargoCars` and `HavingMaxSpeed` chains, and every `WithTransit` duration in this file.

The key edge case is whether -1 really matches the old default. If the builder used to default to some other value, such as zero or a nullable, then -1 would change behaviour. I need to look at how the builder and the schedule code read the track value. Before relying on this, I'll confirm that -1 is treated as "unassigned" for stops, passes and termini alike. Passes matter in particular. `WithPass(coachYard, -1)` and `WithPass(ironFalls, -1)` have to let the train run through on whichever track the signaller sets. Termini need the same check for `WithTerminus(minestown, -1)`.

Other callers have to change too. A debug spawn path elsewhere builds a passenger train with `WithStop(stations.First())`, a bare `WithTransit()` and `WithTerminus(stations.Last())`. It needs -1 on its stop and terminus. Its transit also needs an explicit duration, since `WithTransit` apparently no longer accepts zero arguments, and ten minutes is a reasonable value there. Any other builder call sites need the same treatment, and I'll search for them. In this file I'll also drop `using Game.Maps`, which nothing here appears to use. Several other files need the same cleanup: their stale or wrong using directives are being corrected, for example `Context` becoming `Game.Context` and `Game.Utils` becoming `Utils`, so the whole project compiles.

A test should build each factory train in this file and check three things. Stops, passes and termini created with -1 carry no assigned track. Entries with explicit numbers keep them: 4 at central in `CoachYardToIronFalls`, 5 at central in `EastToCoachYard`, and 2 at great dam for the pass in `IndustrialToIronFalls`. Computed arrival times are unchanged, given the same begin time and transit durations. A further check should confirm that a train scheduled with -1 still routes and stops at its station in play, just as it did with the old default.